When a player runs out of moves and watches a video to earn extra moves, the granted moves don't take effect before play resumes. The moves earned while the game is stopped should be applied first, and then the session should continue normally.

The session already has a coroutine, ApplyPendingBuffs, that applies queued buffs, and a Continue method that resumes play. When the out-of-moves screen hands control back after a rewarded video, though, nothing seems to apply the instant buffs that were granted during that pause. I need one public entry point the out-of-moves UI can call. It should wait for the pending buffs to be applied and only then unpause. Calling Continue directly, or firing ApplyPendingBuffs without waiting on it, could let play resume before the extra moves exist, and the player might end up out of moves again at once.

I'll wrap the sequence in a coroutine. It yields on StartCoroutine(ApplyPendingBuffs()) and then calls Continue, so the order is guaranteed even if applying buffs spans several frames. The caller in the out-of-moves or video flow still needs updating to use this method rather than Continue. A test should confirm that the move count already includes the granted moves at the moment Continue runs, and that resuming with no pending buffs still works.